The hero screen's stats tab lets a player star up a hero and nothing more. There is no way to advance its quality colour, activate its relation, put equips on or take them off, or seat and unseat attendants, even though the labels and buttons for these exist. After a star-up the shown values also stay stale. The tab should carry out each of these hero requests and reflect the result: quality and star line, relation level, equip names per slot, and attendant names or "+" per seat. Without this, most of a hero's progression cannot be reached from the game.

Today the tab wires up the detail button, builds the hero card and fills only attack, defence, life and the soul count in `update()`. The star-up callback refreshes the card and plays the stat effect but never calls `update()`, so the labels lag behind. Tapping an equip canvas only calls `ShowEquipInfo`, and nothing handles `btn_jinjiezi`, `btn_yuanfen` or the `btn_hushi` seats. I'll add a call to `update()` in the star-up callback. I'll also extend `update()` so it writes `lbl_pinzhi` from the colour tip and the star count, the relation level into `btn_yuanfen`, each equip slot's name (the config name, or the template id when there is no config), and each seat's attendant name or "+".

For the colour advance I'll call `HeroSession.heroColorUp` and trust what the server answers with. It returns the advance props it consumed, so I take those counts off the bag through `UpdateItemNum`. I don't guess at costs on the client. I'll bump `qColor` locally, record a `JinJieContent` from the old colour to the new one, and tell `roleData` the hero changed. The advance button stays hidden in atlas mode, the same way the other actions on this tab are limited.

For the relation I'll use the first entry of `GetRelationHeros` as the hero's relation, and read its level from `activeRelations` by `UniID`, counting a missing entry as 0. Activating asks for that level plus one. On success I'll replace the entry for that relation, not append a second one, so the level read stays unambiguous. If the hero has no relation, the button does nothing.

Equips and attendants follow a toggle rule. If the tapped slot already holds something, it comes off through `removeHeroEquip` or `resetAttendant`. For an empty equip slot I'll put on the first bag equip that no hero wears. That is simpler than routing through `showEquipList`, and the bag now has a single obvious candidate. An empty seat is different, because which hero attends matters. There I'll open `HeroViewUI` in select mode, filtered to exclude this hero and any hero already seated somewhere. It opens with `IsFullScreen` false so it sits over the hero screen and does not close it. The colour, relation and seat callbacks guard on `IsDispose` before touching the UI, and null `equips` or `attendants` arrays are read as empty. After a seat change I'll also ask `heroInfoUI` to recheck its attendant red dot. The equip tap relies on `openedEquipSlot`, which `ShowEquipInfo` probably sets. I still need to confirm that it holds the tapped slot index before `ChangeEquip` runs.

None of this works unless the bags hold data, so the loading state must request the role's items, parse them into their bags, and create a fresh `EquipData` first. A summoned second hero is also needed to fill a seat, so `HeroInfoUI` gains a summon action that recruits the first missing hero whose souls in the bag suffice.

Tests should drive the screen from login. Star-up should climb to 5 with "Silver, 5 star" and life "500" shown, then report the server's "star is at its top" refusal. Advancing twice should give "Blue, 1 star", and a third try should be refused while `qColor` stays 2. Tapping slot 0 should show "3001" with equips `["i3"]`, and tapping again should empty it. Summoning and seating should show "Zhang Fei" with attendant `h6`, and unseating should bring back "+". The relation button should step its level.